On Mono, clicking a row in the item-code autocomplete list on the POS screen does not pick that item. The trade name field stays empty. The same click works on .NET. Clicking the list should fill in the item, such as "Aspirin" for a code starting "A0", on both runtimes, so cashiers can pick items with the mouse.

Today, textBox_Leave hides the autocomplete control unless gridView.Focused is true. gridView_CellClick calls item_selected() and then refocuses the text box if focusTextBoxAfterSelection is set. Mono breaks both assumptions. It raises Leave before the grid has the focus, so the list hides itself in the middle of the click. It also raises CellClick before it selects the clicked row, so item_selected probably reads the old or empty selection. My plan is to move the focus check in the Leave handler into a BeginInvoke so it runs once the focus has settled. In CellClick I will select the row at e.RowIndex myself before picking the item, and skip the selection for header clicks where RowIndex is negative. Setting the selection explicitly is harmless on .NET, where the row is already selected.

The test needs a real mouse press, not a synthetic CellClick, so the runtime's own event order is what gets exercised. I can build a WM_LBUTTONDOWN (0x201) message aimed inside the first row's cell and pass it to the grid's WndProc through reflection. Then I pump messages with DoEvents so the deferred Leave check runs, and assert that SAL_atcTradeName reads "Aspirin".